Calling Stop on a character that is walking does not actually halt it. The locomotion routine keeps running, and a pending delayed move can still fire and send the character off again after it was told to stop. Starting a new move while one is underway can also leave two locomotion routines running at once. Separately, when a prop is hidden or shown, every renderer listed after the first particle renderer is skipped, so some props only partly fade. Stop should reliably cancel movement, and every prop renderer should be handled.

Right now Stop calls navAgent.Stop and then StopCoroutine("StartLocomotion") and StopCoroutine("DelayMove"). Both coroutines are started from IEnumerator instances, through StartCoroutine(StartLocomotion()) and StartCoroutine(DelayMove(pos)). Unity's string overload only stops coroutines that were started by name, so these calls do nothing. The two onMoveComplete handlers, the plain move one and the prop interaction one, have the same problem because they also call StopCoroutine("StartLocomotion"). So the locomotion routine outlives the move. A DelayMove that has not yet called SetDestination can still run after Stop and restart the walk.

One option is to start the coroutines by name so the string stops work. That rules out passing the position argument cleanly, and a stop by name halts every coroutine with that name rather than a specific one. I'd rather keep a Coroutine handle for each: one for locomotion and one for the delayed move. A small StopLocomotion helper stops the stored handle and sets it to null. Stop, both completion handlers, and the move startup all go through it. Calling it just before each new StartLocomotion also means a second move replaces the running locomotion routine instead of stacking a second one on top.

There are some edge cases. StopCoroutine on a handle for a coroutine that has already finished is harmless, and the null check covers the case where nothing was ever started. Each new DelayMove call overwrites the stored delay handle without stopping the earlier one. A rapid double call could therefore still leave an older delay pending that Stop won't reach, which may need a follow-up look. The handles are not cleared when the coroutines end on their own. That only means a redundant stop call later, not wrong behaviour.

The visibility loop has a separate bug. When it hits a ParticleSystemRenderer, it toggles enabled and then breaks, so every later renderer is never faded. That should be continue. Particle renderers still get toggled instead of faded, and everything else still gets its materials collected.

Tests should check that Stop during DelayMove prevents any later SetDestination, and that no locomotion routine is left running after Stop or after arrival. For a prop, the test should put a particle renderer before mesh renderers and check that the mesh renderers still fade.